When the helper sends the channel list in any order other than by each channel's order value, the analysers are built in that arrival order. The analyser at a channel's position then belongs to some other channel, and readings land on the wrong channel. The analysers should always stand in order-value order.

Today InitializeData clears AllAnalyserList and walks AllChannelOrderMap in whatever order the dictionary enumerates it. For each entry it creates an Analyser and sets only its Channel. Dictionary enumeration order is not a contract, and in practice it probably follows insertion order. That means the helper's message order decides where each analyser sits. Code that treats the analyser at index order - 1 as that channel's then reads or writes the wrong one. The fix is to sort the entries by their value, the order, before building.

The other option is to index into the list by order. That would need a pre-sized list and handling for gaps or duplicate order values. Sorting keeps the loop simple and preserves the list-append shape. If order values have gaps or duplicates, index order - 1 won't line up, and I'd want to look at how the map is filled. I'll update the summary comment to say what the order now promises. A test should send channels 11, 1, 6 with orders 3, 1, 2 and expect the analysers to come out as 1, 6, 11.